The nozzle pickup test fails intermittently now that a capsule can spawn with the suck nozzle. It only accepts the default, pressure, freeze and blast nozzles, and it assumes any nozzle that is not default, pressure or freeze should be cyan. The test should accept the suck nozzle as a valid random spawn and check that its capsule is tinted white. Blast should still be required to be cyan.

The test finds the single shown object whose name starts with "NozzleSpawn_". It reads the ItemPickup's currentNoz and checks that the value is one of four nozzles. It then checks that the capsule name matches, and it checks the sprite colour with a chained conditional: grey for defaultNoz, yellow for pressureNoz, blue for freezeNoz, and cyan for everything else. Spawning probably now picks from a set that includes suckNoz and tints that capsule white. When the random pick lands on suckNoz, the Assert.Contains fails. If it got past that, the fall-through branch would expect cyan. The test is flaky because of this, not because the game is broken.

My fix is to add suckNoz to the allowed array and to make the colour chain test blastNoz explicitly for cyan, with white as the new fallback. Simply adding suckNoz to the list and leaving the fallback alone would wrongly expect cyan for suck. I keep blast as an explicit check so that a future nozzle type falls to white rather than silently passing as cyan, and I don't want to restructure the chain any further. The name check needs no change because it already builds "NozzleSpawn_" plus the enum value. The rest of the test sets currentNoz to blastNoz explicitly and is unaffected. Each nozzle should map to exactly one colour: default grey, pressure yellow, freeze blue, blast cyan, suck white. I should still confirm that the spawner really uses Color.white for suck.